Compilation fails in the DnD gadget window code after the render-target rendering call began requiring an elapsed-time argument. The offscreen render path must compile and behave as before. The inferred type of the field's computed top offset must also be pinned down explicitly.

The window's offscreen path briefly turns on UseRenderTarget and RequireRender when the render target is missing or disabled. It calls RenderWithRenderTarget with no arguments and then resets both flags. RenderWithRenderTarget probably now takes a TimeSpan in another file, so this call no longer compiles. This is a one-off forced render, not a frame tick, so I pass TimeSpan.Zero. That should avoid advancing any time-based state. I still need to check that the callee does nothing odd with a zero delta, such as dividing by it. Other callers of RenderWithRenderTarget also need a look.

Separately, the field-alignment code builds _newTop from a GUIAlignmentInput using var. I am declaring it as GUIMeasurement so the early-return comparison against Top works with the base measurement type rather than the concrete input type. The value stays the same: the field's offset from the window top divided by Layout.AbsoluteScale. A test should confirm that the forced offscreen render still produces output and clears both flags.